The PDV item search, and other search calls across the client, still filter with SearchEntityStatus.Active. The shared enumerations now use Portuguese member names, so these references no longer match the domain enum and the build breaks. The search behaviour must stay unchanged: active items only.

In this PDV class the item search filters on SearchEntityStatus.Active in three places. One is the main search with Page 1 and Take 20. The other two are follow-up product searches with Servico = true. One fills the remaining slots up to 20 items, and the other fills up to searchInfo.Take minus the items already found. The domain enumerations are being renamed to Portuguese member names, so Active becomes Ativo. The intent here is the same filter under the new name. I am not adding a translation layer or an alias. Keeping the old name would just keep two vocabularies alive.

Nothing else in this file changes. The paging arithmetic and the IsSuccess handling stay as they are. Other callers need the same rename: report views, service and title controls, the client view model, XML import, bank reconciliation, and the PdvMovimento search. Renamed members of TipoRelatorio, NaturezaPessoa and ModeloDocumentoFiscal need updating too. A test should confirm that the PDV search still sends the active-only status, and that service results still top up to the right Take.